Several play tests end a game by hand the same way: they put four swimmers on the island and then wait four seconds for the game-over panel. That copy-paste hides what the step means and makes it easy for the copies to drift. The tests should share one clearly named step.

Right now each game-over test in GameJobsTests and RulesTests has its own loop calling game.AddSwimmerToIsland(1) four times, followed by Do("wait 4"). The loop appears five times. Four swimmers is one more than level 1 allows, so this ends the game, and the wait gives the game-over panel time to show before the assertions read goScore, goHigh or goBonus. None of that intent is written down, so a reader has to work it out every time.

I'll move the sequence into a protected helper on PlayTest, next to LeapAt, and give it a doc comment that explains the count. Every call site switches to the helper. Behaviour must stay exactly the same: the same four calls on the current game field, then the same four-second wait. The helper reads the game field, so call sites that reassign game before calling it still act on the new game. No new test is needed, because the existing assertions on the game-over labels, saved local scores and ad counts cover it.